When a device's menu title contains characters that are not allowed in file names, the exports and log files named after it can fail or come out with broken names. The device name part of every generated file name should be cleaned the same way the timestamp already is. Separately, when the device reports a time that cannot be parsed, the app should not silently pretend the current UTC time is the device time.

Here the file name is built from the device name (MenuTitle() or ApplicaStrings.NamelessDevice), the machine code, the workspace version and a timestamp. Only the timestamp goes through RemoveInvalidCharacters, so a menu title with slashes, colons or similar characters ends up in a path and breaks it. The fix is to apply RemoveInvalidCharacters to the whole conditional, so the fallback name and the user-supplied title are both cleaned. I wrap the ternary in parentheses instead of cleaning only the MenuTitle() branch. The same pattern exists in the other export service, including the variant that replaces spaces with underscores, and in the log export, where deviceName is interpolated. All of these need the same treatment so file naming stays consistent.

In the system-info read, a successful response whose time string fails DateTime.TryParse currently returns DateTime.UtcNow. That hides a bad device clock behind the phone's clock. Returning a null DateTime? instead lets callers tell "unknown" apart from a real value. Callers still need a look to confirm they handle null. Tests should cover a title containing invalid characters, a blank title falling back to the nameless name, and an unparseable time yielding null.